The client has no way to send the two requests behind the draw and change buttons of the equipment added-effect window. These are drawing a new added effect for a hero's equipment of a given kind, and swapping the equipment's effect for the one just drawn. The client also cannot read the server's reply to the second form of equipment smithing. That reply carries the result, account resources, updated items, the hero, a total and a bonus. The window's buttons and the smithing reply handler need these messages, and their wire layout must match what the server sends and expects.

This protocol file already has the reply to an effect draw, M2C_DrawEquipBuff, and the C2M_LoadEquipBuffData request. It has no request classes for drawing or changing an added effect, and nothing for the second smithing reply. The draw and change buttons in DrawEquipBuffWnd have nothing to post. The M2C_SmithEquip2Func handler has no type to receive.

The draw and change requests carry the same payload: a byte cType for the kind of equipment, then an int64 lHeroUniqueID. They differ only in their ProtocolID. I plan an abstract C2M_EquipBuffRequest that packs and unpacks those two fields. Each concrete request then only sets its ID in its constructor. This follows the C2M_HeroRequest and C2M_HeroesRequest bases used for the hero requests. A single class with a settable ID would need fewer types. However, the rest of the protocol layer keys everything on one class per message, and the window code reads more clearly with named types. I place C2M_DrawEquipBuff just before its reply and C2M_ChangeEquipBuff after the draw reply, so each request sits next to the code it belongs with.

For M2C_SmithEquip2 I follow the layout of M2C_DrawEquipBuff and the other replies nearby. The fields go in this order: result byte, accResData as a nested protocol, the UpdateItem array of DB_ITEM_DATA, heroDBData, then uint32 uTotal and uint32 uBonus. PackMembers and UnpackMembers must use exactly that order, and it has to match the server's layout. I cannot infer the server's layout from this file, so it needs checking against the server definition. UpdateItem defaults to an empty array and the nested objects are constructed up front, so a fresh instance can be packed without null checks.

Outside this file, the ProtocolID enum needs entries for C2M_DrawEquipBuff, C2M_ChangeEquipBuff and M2C_SmithEquip2 if they are not already there. The receive dispatch probably needs M2C_SmithEquip2 mapped to its handler; I still need to check how replies are registered. The window already fills cType from cEquipType and the hero id from m_HeroDBData.lUniqID.

A test should round-trip each new class through BinaryPacker and BinaryUnpacker and check that every field comes back. It should cover an UpdateItem array that is empty and one with entries. It should confirm that each concrete request's constructor sets the right ID, since the abstract base sets none. A byte-level check of the packed request, one byte followed by eight bytes after the base header, would pin the wire order the server relies on.